Exporting a workbook whose version the export settings don't cover silently produces wrong row and column positions. The export should be able to tell beforehand whether the settings describe that workbook version, so an unsupported version can be caught instead of written out wrongly.

The row and column lookups for the DradaVanExport2 export read a History entry, matched by Ver, under the RouteInfo node of the refrigerant settings in xmlExportReader. When no entry matches this.excelFileVersion, those lookups have nothing to read, and the failure only shows up later or not at all. I want a single up-front check rather than guarding every lookup. So I'm adding a private predicate that builds the same XPath and tests SelectSingleNode for null. The version goes through EscapeForXPath, because a version string containing a quote would otherwise break the query.

The check returns false when the reader is null or the version is empty, so a missing setup counts as unknown and never throws. Callers still need wiring so the export is refused or warned about when the check fails. That still needs a look, since nothing calls the predicate yet. A test should cover a listed version, an unlisted version, an empty version, a null reader, and a version containing quotes.